Several local variables in the setup form carry names that say nothing about what they hold. `cw2` holds the usable text width inside the result card, `xx` holds the running left edge when the bottom buttons are laid out, and `bar2` holds the index of the first pipe in a script status line. Anyone reading or changing these methods has to work out each meaning from the arithmetic around it. The names should describe their contents, with the form's behaviour left exactly as it is. Related renames elsewhere in the project are being made at the same time.

The method that builds the result card keeps a y cursor, `cy`, and a width, `cw2`. `cw2` is `cw` minus `ElnoZa.Ui.Px(32)` and is passed as the last argument to every `Line` call. Those calls cover the first-start note, the student and staff URL lines, the optional HTTPS line and the placeholder-address lines. The comment explains `cw2` as "the text width after 16-pixel side padding". The number is right, but the name still reads like a typo for `cw`. I'll rename it `textWidth` and reword the comment to say it leaves 16 pixels of padding on each side. Px(32) split across two sides matches that wording.

The button layout in the page-switching method starts `xx` at `bottom.Width - Px(28)`. It walks `btnCancel`, `btnNext` and `btnBack`, skipping hidden buttons. For each visible button it subtracts the width, assigns `b.Left`, then subtracts `Px(10)`. At every assignment the variable is the button's left edge, so `left` fits. The parallel file's layout loop is being renamed to `left` as well, so this keeps the two consistent. No other variable in that method is called `left` and `Left` is a property on `b`, so there is no clash. C# is case-sensitive, and `b.Left = left` reads naturally.

In the script-line parser, `bar2` is the result of `line.IndexOf('|')`. A form with a progress control plausibly has a `bar` field, which is probably why the suffix exists, though I should confirm that. `pipe` says what was found without hinting at the progress bar. The tag and value expressions stay the same. `pipe > 0` selects the substring split, and otherwise the tag is everything after the first two characters and the value is empty. The `\n` replacement is unchanged too. The example in the comment still holds: "@@PROGRESS|42.5|3" yields tag PROGRESS and value "42.5|3", because only the first pipe splits.

I considered going further, for example extracting the repeated URL-building loops or unifying the two button-layout routines. That would change structure, and the goal here is readability with zero behavioural risk. Pure local renames keep review trivial. Each rename has to cover every use in its scope. `cw2` appears in the declaration and the six `Line` calls, `xx` in four places and `bar2` in five. Missing one would fail to compile, which is a convenient safety net. I still need to check that `textWidth` and `pipe` don't shadow fields or locals declared elsewhere in those methods. A field named `pipe` or `textWidth` would compile silently but mislead the reader.

The other files in this set do similar cleanup. They rename `Validate2`, `Ui2` and some lambda parameters. One caution there: naming a method `Validate()` on a Form hides or overloads the inherited `Control.Validate`, which is worth a look, but that belongs to those files. My edits are local to method bodies and have no callers outside.

Since nothing observable changes, the tests to rely on are regression checks. The card should render the same lines at the same width and height for a fresh database, with and without reported IPs and with a secure port of "0". The bottom buttons should sit at the same positions for every page and visibility combination. Parsing "@@PROGRESS|42.5|3", a tag with no pipe, and a value containing literal `\n` should give the same tag and value as before.